Several day-of-week and time calculations are wrapped in casts that do nothing, which makes already fiddly arithmetic harder to read and check. I want these redundant casts cleaned up so the intent is clearer, with every result staying exactly the same.

In the shift-plan code, `weekNrAdjusting` wraps the whole conditional in an `(int)` cast. Both branches are already `int`: the literal 7, and `(int)shiftPlanAssignment.StartDate.DayOfWeek`. So the outer cast has no effect, and I drop it. I keep the inner cast. Without it, the two branches would be an `int` and a `DayOfWeek`, and a non-zero int constant does not implicitly convert to the enum, so the expression would no longer be an `int` that adds to `(WeekNr - 1) * 7`. The Sunday test stays an enum comparison, so Sunday still maps to 7 and the other days to 1–6.

The same kind of cleanup applies in other places. Comparisons like `DayOfWeek == 0` still compile because the literal 0 converts to any enum. `time.Hour + time.Minute / 60.0` is still floating-point division. Tests should pin down the existing values: a Monday start in week 1 gives 1, a Wednesday start in week 2 gives 10, and a Sunday start gives 7 plus the week offset.